The layout code for HTML elements uses style enums with names that say nothing about what they hold: EnumU for position, EnumR for float, EnumO for clear, EnumP for display, EnumT for margin collapse, EnumV for position offsets, and FontTableA for the kind of content node. Float, position and clear rules are already hard to follow. These names make them harder to read, review and search. Each of these types should get a name that states its purpose, across every file that uses them. Layout behaviour must not change at all.

The element layout class makes most of its decisions through these enums. Examples are `BoxStyles.Position==EnumU.Absolute`, `Float!=EnumR.None`, `Clear==EnumO.Both`, `Display.Value==EnumP.InlineBlock`, `CollapseMargin(EnumT.Top, ...)` and `ContentID!=FontTableA.LineBreak`. The logic is fine, but nobody can tell from the type name which CSS property a value belongs to. The worst case is `ContentID`: it returns a `FontTableA`, which reads like a font lookup table even though its members are `Undefined`, `LineBreak` and `WhiteSpace`. Someone skimming `ApplyClearStyle` or `IsFloatingElement` has to jump to the definitions to be sure that `EnumO` and `EnumR` are clear and float.

I'll rename the types in place, giving each a name that matches what it holds. `EnumU` becomes `PositionKind`, `EnumV` becomes `PositionedOffsets`, `EnumR` becomes `FloatKind`, `EnumO` becomes `ClearKind`, `EnumP` becomes `DisplayKind`, `EnumT` becomes `MarginCollapseKind`, and `FontTableA` becomes `HtmlContentKind`. The other option the code suggests is to keep the old types and add using-aliases or wrapper enums. I'm not doing that, because it leaves two names for the same thing. Old spellings would keep creeping back in, and a wrapper would also need conversions at every boundary. A straight rename keeps one name per concept and does nothing at runtime.

Member names and their underlying values stay exactly as they are: `Static`, `Absolute`, `Relative`, `Left`, `Right`, `Both`, `None`, `Inline`, `InlineBlock`, `Block`, `Vertical`, `Horizontal`. Anything that compares, casts or stores these values then behaves the same. The nullable uses need care. `ClearKind?` appears in the `ref` parameter of `ApplyClearStyle` and in the `fltClear` local. `DisplayKind?` is used where `Display` is read and then cast with `(DisplayKind)displayVal`. The switch statements on position, float and display must keep their case labels and fall-through exactly. If any of these enums is ever converted to an integer or persisted, that code should still line up as long as the declarations keep their order. I'll check that while renaming.

This is not limited to one file. The box-style class declares the fields and defaults: `position`, `positionOffset`, `floatValue`, `clear`, `display`. It also holds the related `EnumB` visibility and the `EnumH` metric-type fields, so I'll rename those in the same pass to `VisibilityKind` and `LengthUnit` rather than leave half the file opaque. The list layout code uses `FontTableC` for list type. The align handling maps `FontTableD` alignment onto `EnumAa` text alignment. Both get matching names: `HtmlListKind`, `HtmlAlignKind` and `TextAlignKind`. Every `ContentID` override on content classes must change its return type along with the base property, otherwise the overrides stop compiling. The compiler will find most of the rest, but I still need to search by hand for string uses, reflection, and comments that mention the old names.

Comments in the element code, such as the notes on absolute, float and block stacking and on dropping a line break after a block container, describe behaviour rather than type names, so they can stay. The magic ID checks, like `Id!=11228793` and `Id==46415`, are unrelated to this work and stay as they are.

For verification, the main guarantee is that the build succeeds with no reference to the old names left. Beyond that, a test should confirm that layout output is identical on representative markup. That means an absolutely positioned child with a vertical or horizontal offset, a relative child, left and right floats with each clear combination (Left followed by Right must merge into Both), an inline container with vertical margins, and consecutive line breaks collapsing to one. Comparing the line and element structure before and after the rename is the check that matters.